String-valued and geometry-derived properties in the template renderer, along with the name entries in the data options variable list, are built as TextValueItem. That type is being retired in favour of the project's standard text item. These entries should use that type so every text field goes through one kind of item.

Right now TemplateRenderer builds a TextValueItem for two property shapes. One is a property whose type name matches a resource-looked-up string. The other is a property whose base type matches another resource string. For the second shape it formats the value through GeometryExtensions.ToStringOrEmpty. Either way it wraps the display name and text in a TextValueItem. DataOptions.GetVariables and the default variable list build their name entry the same way. The aim is to stop depending on TextValueItem and use TextItem, which takes the same pair of display name and string. That lets me change the constructor call and leave the type checks and the text computation alone. The null-component fallbacks that pull default strings from ResourceStrings stay as they are.

An alternative would be to keep TextValueItem as an alias or subclass. That would let two types hang around for the same job, so I'd rather swap the call sites directly. Other creators of TextValueItem, and anything that type-checks or casts list elements to it, probably exist elsewhere and need a search. A test should confirm that string and geometry properties, with and without a component, produce a TextItem carrying the expected name and text.